Under Mono, pictures that are shown again do not keep their size. The dealt cards of screen 55 and the chosen diagram of screen 47 get bigger every time the screen is opened again. They should be scaled from the image's own size each time, so they look the same on every visit.

This routine in prep_imm sets each slot in pt from a to b to SizeMode AutoSize. It then reads pt(a + c).Width and .Height into e and g as the base for scaling, before StretchImage changes the sizing mode. The code assumes AutoSize has already resized the slot to its image. Mono does not do that for a hidden slot. So Width and Height still hold the scaled size left by the last call, and each call scales that size again, making the picture grow every time. AutoSize does still make PreferredSize the image's own size, and that holds whether the slot is shown or hidden. Reading PreferredSize.Width and PreferredSize.Height therefore gives the right base without making the slot visible first. That is less disruptive than a show-then-read step. I also update the comment so it explains why.

The sibling routine in prep_imm reads Width and Height into l1 and l2 the same way, so it needs the same fix. A test should open screen 55 (esercx 1) and screen 47 (esercx 3) twice each and check that pt(1).Size is equal on both openings.